When dangle cleaning closes a gap between two line ends, one line comes out with the same vertex written twice in a row. Two line ends within the tolerance should be joined once, with no duplicate vertex, because repeated vertices corrupt downstream geometry checks.

In CleanDangles, each dangling end searches the other pieces for the closest target, giving iTarget and dBest. Processing stops only when iTarget is negative. Take a line ending at 10 0 and a second line ending at 12 -1, about 2.24 apart, with a tolerance of 3. The first end is extended to 12 -1. The second line's end is then probably handled as a dangle too. It now sits exactly on the extended first line, so it still finds a target at distance zero and writes 12 -1 again.

I will skip any end whose best distance is within PolylineNodeTools.Eps. An end that already touches another piece is not a dangle. This is simpler than deduplicating vertices afterwards, and it also avoids extending toward a point it already lies on. The test uses exactly this geometry and expects the first line to end 10 0,12 -1 and the second line to stay unchanged.